Each of the job test classes (loan, remittance, closure, day-end, returns and probably others) carries its own private copy of a helper that builds a transfer voucher. The copies differ only in the branch, the particulars text and sometimes the transaction date. Any change to how a test transfer voucher is built then has to be repeated in every class, and the copies can drift apart. The tests should build transfer vouchers from one shared place, with the same resulting vouchers as today.

In the loan tests, `Transfer` builds a debit and a credit through a private `Voucher(acno, crdr, amount)`. That helper fills a `bDailyTransactions` with entry process type, the class's `Br` as branch, `WorkingDate`, transfer type 3, the Transfer module, and a credit or debit voucher type picked by `crdr`. It also sets INR at rate 1, "J19 LOAN" as particulars, operator 1 and entry node 3. The remittance, closure, day-end and returns tests each have nearly the same function. The only differences are a hard-coded branch 1, a class constant or an optional branch parameter, their own particulars string, and in the day-end tests an optional date.

I plan to keep one shared `Voucher` that takes the branch, account, nature, amount, particulars and an optional date, and to delete the private copies. An alternative is to keep the private copies as thin wrappers over a shared core. That would still leave five near-identical helpers, so I pass branch and particulars at each call site instead. Here the calls become `Voucher(Br, drAc, …, amount, "J19 LOAN")` and the credit the same. The scroll and batch linking in `Transfer` stays unchanged.

The default date needs care. The loan, remittance, closure and returns helpers used `WorkingDate`, while the day-end helper defaulted to 12/14/2026 and is still called without a day for the late voucher. Whatever the shared helper defaults to, the voucher each caller gets must keep its current date, branch and particulars. The existing assertions on `IsValid` and `InsertUpdateRecord` are enough to catch a drift. The day-end test checking that a late voucher is refused with message Trn0017 also guards the date behaviour.